The check, cross and warning status images, and the window icon, are loaded from embedded resources, but they can come out blank or fail once they are actually drawn. The resource stream is closed right after the image is created. The image data, however, is probably not read until later. The images should display reliably every time, with their pixel data fully available after loading. They should not depend on a resource stream that has already been released. These are the app's main visual indicators, so a missing one is misleading.

Each of the three status images is built the same way. It opens a manifest resource stream inside a using block and creates a JpegBitmapDecoder with BitmapCacheOption.Default. It then stores Frames[0] into _SourceCheck, _SourceCross or _SourceWarn. With the Default option, WPF is free to defer decoding until the bitmap is first needed. By then the using block has disposed the stream, so the later read has nothing to read from. The window icon uses IconBitmapDecoder with BitmapCacheOption.None and has the same exposure.

The fix I want is to make each decoder read and cache the whole image at construction. I will switch to BitmapCacheOption.OnLoad for all three JPEG decoders and for the icon decoder. With OnLoad the frames hold their own copy of the pixels, so disposing the stream is correct and deliberate. One alternative is to keep the streams open for the object's lifetime. That leaks resources and ties the bitmaps to them. Another is to copy each resource into a MemoryStream first, which adds code for no gain. Moving to BitmapImage with StreamSource would change the types being stored, and the decoder form already takes the cache option directly. I will keep PreservePixelFormat and BitmapCreateOptions.None as they are.

The icon lives in another file, so that decoder needs the same option change there. Loading all four images eagerly costs a little startup work, which is negligible for a few small images. A test should load the images, let the streams be disposed, and then force a pixel read on each frame, for example with CopyPixels or by rendering it. It should confirm the read succeeds with the expected dimensions. The window's Icon should be checked the same way.